RoomEditForm is still wired to the wrong neighbouring forms. It takes its window icon from Wheel. After a save it refreshes ToolBox and reloads Wheel's calendar. It should instead take its icon from the floor plan window, refresh the non-rental unit list, and rebuild the floor plan's building menu after a save. Otherwise the screens the user actually works with stay stale after an edit.

Right now Form_Load sets Me.Icon from Wheel.Icon. btnSave_Click calls ToolBox.RefreshToLoad and Wheel.LoadCalendar after a successful SaveAttraction. btnSaveClose_Click also calls Wheel.LoadCalendar after cancelling out. These targets don't match where this editor lives. The floor plan form now has a handler that opens NonRentalUnitForm as a dialog. That dialog is probably the list this room editor feeds, and the floor plan's building menu is what shows the result. So I'm pointing the icon at My.Forms.FloorPlanForm.Icon. After a save I'm calling My.Forms.NonRentalUnitForm.LoadGrid() and My.Forms.FloorPlanForm.LoadBuildingMenu(), using the My.Forms accessors the rest of the project already uses rather than any other global.

One edge case is the accessors themselves. If FloorPlanForm or NonRentalUnitForm isn't already open, the accessor creates a fresh hidden instance, and refreshing that is harmless. I still need to confirm that LoadGrid and LoadBuildingMenu exist and can be called from here. In Save & Close the order stays the same: cancel/close first, then refresh the building menu. The Try/Catch logging stays as it is. A test should open the editor with the floor plan form shown and check that the icon matches. It should also check that a successful save refreshes the unit grid and the building menu, and that a failed save refreshes neither.